In the two order-upload paths, the local holding the progress-task caption ("正在上传订单:{tid}") is misspelled `titile`. This makes the code harder to read and search. It should be spelled `title`, with upload behaviour and the caption text left exactly as they are.

Both upload methods read `tid` from their input (`task` in one, `parms` in the other). They format the caption "正在上传订单:{0}" into a local named `titile` and pass it to `FileMngForm.AddTask` along with the progress callback. The typo is purely cosmetic, but it appears twice with identical code. It stands out in a cleanup pass across the project that is also replacing throwaway names like `rrr` and `rtn` and collapsing temporaries. So I rename both locals to `title`, touching only the declaration and its single use in each block.

The variable is local, so nothing outside these blocks can reference it. I don't extract a shared helper for the duplicated caption formatting, because that is beyond a naming fix. The format string, the `tid` lookups and the callback bodies stay untouched. A test isn't really needed. It is enough that the build passes and the caption still reads "正在上传订单:" followed by the order id.